On the Leistungen (specifications) screen, editing a specification book through the book edit menu does not return cleanly. After the book dialog is confirmed with OK, the screen can show an "Object reference" error box. The book the user was working on is not kept as the selection, and its groups disappear from the groups grid. The edited book should stay chosen in the book combo, and its groups should be listed again. The edit itself, such as a new second description line, must still be saved.

The screen's handler mnu_SpecificationBooks_Edit_ItemClick opens the frmSpecification_Books dialog. The dialog saves through btnEdit and btnCheck. What the screen does after the dialog returns is probably the weak point. It most likely reloads the book list behind pcmbBooks. That resets or clears the selected value, and the code that fills gridControlGroups then runs against a missing selection. That would explain both the null-reference message and the empty groups grid. I still need to check the refresh path: the combo's data source reload, the selected-value change handler, and the groups query.

The fix I have in mind is to note the selected book ID before the dialog opens. After the list is reloaded, I select that book again and refill the groups from it. I would also guard the groups loader so it does nothing rather than fail when no book is selected. Leaving the combo alone and skipping the reload is not enough, because then an edited description would not show up in the list. If the edited book no longer exists after the dialog closes, the screen should fall back to no selection without an error. It should not quietly pick another book.

The test should seed one book LB1 with a single group, open the screen through mnuDatas_Specifications, and edit DescriptionLine2 in the dialog. It then checks four things: no message starting with "Object reference" appears, pcmbBooks.SelectedValue is still "LB1", the groups grid's DataTable has exactly one row, and the database holds "Rohbau" as the new second line.